The crash file background jobs in the CrashFilesManager plug-in fail badly in two cases. If the product is lost or its COM access fails when a read-and-upload or read-and-delete job starts, the failure escapes on a pool thread and nothing catches it. If one crash file in the folder can't be opened for upload, for example because another process holds it locked, the whole upload pass breaks. Both jobs should trace a warning and end quietly when the product is gone. An unreadable file should stay in the folder for a later pass while the other files still upload.

ReadAndUploadCrashFiles and ReadAndDeleteCrashFiles both call InitProduct first, and InitProduct turns a COM failure into InvalidOperationException. The existing comment already admits that nothing catches it. These methods run as wait callbacks, so the exception falls off a pool thread. I'll wrap InitProduct in both jobs, trace the exception with Tracer.WriteWarning, and return. The product can also vanish after InitProduct succeeds but before the mobile crash read, so that read also has to catch InvalidOperationException and return an empty collection. It already does this for the quiet read-failure case.

In UploadCrashFile, PrepareData runs before the try block, and the only catch is for WebException. So an IOException or UnauthorizedAccessException from reading a locked file escapes the per-file upload and stops the rest of the loop. I'll move PrepareData inside the try block and add catches for those two exceptions that trace a warning. The file is only deleted after a successful send, so a failed read leaves it in place. I'm deliberately not using a blanket catch, because other failures should stay visible. On the send side, the request stream in SendDataUsingHttpWebRequest should be disposed with using, so a failed write doesn't leave it open.

The tests need to pin down both outcomes. First, with old.bin held open under FileShare.None and the URL factory returning null, an upload pass should leave only old.bin in the crash folder, and crash1.bin should land in the uploads folder. Second, with the phone folder pointing at a missing path, GetSerialNumber still throws. Calling ReadAndUploadCrashFilesAsync and ReadAndDeleteCrashFilesAsync must not throw, and the crash folder must stay empty. I'll rename the existing tests to say what they now cover.